When an m1 packet is parsed, the data count and the data values do not reliably come from the text fields of the received line. They should be read straight from those fields, so that the logged count and the stored values match what actually arrived.

The CirasTxPacketm1 constructor reads the count with Me(2) and each value with Me(3 + i). Inside this class, Me(...) probably binds to the class's own default member rather than to the base packet's raw field accessor. If that member returns data values, then during construction it reads mDataField, which is still being filled, instead of the split text. I still need to check which default property m1 declares. In the B6 class, Me(n) is used to read the raw fields, so the problem appears to be specific to m1.

Naming MyBase.Fields removes the ambiguity for both reads, and I prefer it to renaming or dropping the m1 indexer, which other callers may use. The existing guards stay as they are: at least 13 fields are required, and a count outside 0 to FieldCount - 3 becomes 0, in which case the loop does nothing. A test should feed a well-formed m1 line and check that the count and each value equal the text fields. It should also feed an oversized count and check that it resets to 0.